The lucky-draw screen script with three chests is hard to read and maintain. The price variable is misspelled in every method that uses it. The draw coroutine's name is misspelled. The flag that tracks whether a prize item already exists in the inventory has a meaningless name. The refresh method also fetches the login-time archive and never uses it. Please tidy this file, along with the similar draw and game scripts, so the names say what they mean and dead statements are gone. Gameplay must not change: prices, gold deduction, button visibility and inventory merging should behave as they do now.

The refresh method does four things. It shows the player's gold and bumps `PlayerLuckCount`, capping it at 5. It then scans `TbDailyPurchase` for the row whose `Count` matches, parses that row's `Price` and writes it onto the purchase button. Finally it shows the purchase button or the video button depending on whether `PlayGoldNum` covers the price. The purchase handler repeats the lookup, deducts the gold when it covers the price, and starts the draw coroutine either way. The coroutine waits 0.5 seconds, advances the count and sets up the buttons for the next draw. All three methods keep the price in a local named `PurchasePirce`. The coroutine is called `LucyAndShow`. In the goods branch of the prize code, the "already in inventory" flag is `iscds`. None of these names says what the thing is, and the typos make searching for "Price" or "Lucky" miss them.

I'll rename `PurchasePirce` to `PurchasePrice` everywhere, including the comment that refers to it. I'll rename `LucyAndShow` to `LuckyAndShow` and `iscds` to `isFound`. Both `StartCoroutine` calls pass the method call directly, not a string, so the compiler checks the coroutine rename. Still, I need to search the project for any string-based `StartCoroutine("LucyAndShow")` or `StopCoroutine` use, or an inspector or animation event bound to that name. The method isn't public, so a binding like that is unlikely, but it is worth the search.

The `Archive.I.GetArchive<LoginTimeArchive>()` call in refresh throws away its result. I'll remove it. The one thing to check first is whether `GetArchive` has a side effect, such as lazily creating or loading an archive that later code relies on being present. If it only returns an existing instance, removing the call changes nothing. If it creates one, I need to confirm that something else already touches `LoginTimeArchive` before anything reads it.

`bool isGoods = true;` gets its value overwritten, so I'll make it a plain declaration. The branch on `Goods.Count == 0` should assign it on every path. The C# compiler's definite-assignment check will refuse to build if some path leaves it unset. That gives me a guarantee instead of a hope, and it is why I prefer this to leaving a misleading initial value.

I am deliberately not touching the logic itself. That includes the purchase handler's two branches that both start the coroutine, and the price falling back to 0 when no row matches. This is a rename-and-cleanup pass, and mixing in behaviour changes would make regressions hard to attribute. The sibling scripts get the same treatment. In the nine-chest draw, `ID` becomes `itemData`, and the same `isGoods` and `isFound` cleanup applies. In the other draw screen, `foldName` becomes `mapName` and `xz` becomes `size`, and redundant float casts are dropped. In the game script, the countdown locals get names that say passed and left seconds, and duplicate `SetActive` calls on reset are removed.

Tests should show the behaviour is identical before and after. After a refresh, `PlayerLuckCount` advances and stays at 5 once it reaches that cap. The purchase button shows the price from the matching `TbDailyPurchase` row, and the purchase or video button is chosen by the gold comparison. A purchase deducts exactly that price when gold suffices and still runs the draw when it doesn't. A goods prize whose id is already in `Goods` adds to that entry's `Count` instead of creating a second entry. A new id creates a new `GoodsData`. An empty inventory takes the direct-add path.